The TR work-order action screen no longer fits the shared code it depends on now that the PM module is being built on the same pieces. User permissions for showing services, showing service dollar values and closing work orders now share one access-level scale instead of a separate enum each. The employee picker must also be told which module is asking, since PM uses it too. The TR screen should build again and keep its current behaviour: the same permission gating and the same assignee selection for TR work orders.

Right now this activity checks `AppGlobal.User.ShowServices >= ShowServices.Read`, `ShowServiceDollarValues >= ShowServiceDollarValues.Read` and `CanCloseWorkOrder >= ...CanCloseWorkOrder.Read`. Each permission has its own enum. The user model now exposes all three on the common `FeatureAccessLevel` scale, so those per-feature enums are no longer the right thing to compare against. I'll switch `CanAddService`, `AssembleTimeTakenText` and `CanCloseWorkOrder` to compare against `FeatureAccessLevel.Read`. I'm keeping the `>=` checks as they are. In `CanCloseWorkOrder` I leave the fully qualified `Mellatra.Employees.Api.Models` prefix in place, though a bare `FeatureAccessLevel` does not clash with the method name, as the next line of the same method shows. One thing I still need to confirm is that `FeatureAccessLevel` orders a no-access value below `Read` and that higher levels sit above it. Otherwise these `>=` gates would quietly change meaning.

The employee selection call for the assignee now takes a module argument after the callback. The PM screens call the shared helpers with `Module.PM`, so here I pass `Module.TR`. That should keep the TR list filtered the way it is today. `OnHistorySave` takes a bare `SaveResult`. With the shared namespaces growing, the name probably resolves ambiguously now. I'll qualify it as `Core.SaveResult` rather than add a using alias, which would affect the whole file.

Other TR screens that compare against the old enums need the same treatment. The sibling activity that gates the services menu item is one example. Beyond that, any remaining references to `ShowServices.*`, `ShowServiceDollarValues.*` or `CanCloseWorkOrder.*` values still need a look. Tests should pin down three things: the services and close-work-order gates for a user below `Read` and at `Read`; dollar subtotals appearing only at `Read` or above; and the assignee picker being invoked with the TR module.